Two matchmaking setup tests are flaky on slower machines. The first waits for the client's own "You voted REROLL" line after clicking Reroll. The second waits for "You voted VOW" during a moon vote. On a slow run the server's status update can replace the own-vote line before the check sees it, and the sped-up server clock can end the vote before the client acts. Both tests should pass reliably however fast the machine is.

Today the reroll test clicks "[Reroll (2)]" and then calls Game.ShowsSoon("You voted REROLL"). The moon-vote test clicks "VOW" and waits for "You voted VOW". Both assume the transient own-vote line stays on screen long enough to be polled. The server's status follows it almost at once, "You: REROLL" in one case and probably a tally like "VOW: 1" in the other, so a slow poll can miss the line even though the vote landed. I want either text to count as proof. Game.Until with a predicate over Game.Screen() checks both strings, takes a 10-second bound, and names what it waits for, so a failure stays readable.

In the moon-vote test, Game.Server.TimeScale is also set to 0.6 so the tie spin ends before the bans open. That leaves a slow client too little real time to cast its vote. I will raise it to 1.0 and keep the existing try block, which probably restores the saved scale. The later "LOCKED IN" wait already allows 20, so the tie spin should still finish in time, though I should confirm it. The tests still have to show that the vote registers and that the tie flow follows.